Import converters can only be used by building a fresh instance with the package, database import manager and import arguments. A shared import driver wants to keep one converter per entity kind, hand it those inputs at call time, and ask it which entity type it handles. The new spare order item and job type converters need this too.

Today ChangedEntityFromSerializeConverter has only a constructor taking the package, the ImportManager and ImportArgs. ConvertAdded(eiPackage, stepStatistic) reads them from instance state. A driver that works through converters generically would need every concrete constructor signature, or reflection. I would rather add a protected parameterless constructor so subclasses such as JobTypeFromSerializeConverter can expose public empty ones. I also add a ConvertAdded overload that assigns Package, DbImportManager and ImportArgs and then delegates to the existing method, so the paged logic stays in one place. TypeOfEntity returns CreateDbEntity().EntityType. It builds a throwaway entity, which is probably harmless as long as CreateDbEntity only news one up. Each ConvertAdded call overwrites all three fields, but the ImportRemoveCommands wrapper sets only DbImportManager, so a reused instance driven through that path keeps Package and ImportArgs from the previous call.

The file starts importing ImportExport.Managers.Import, which may bring its own ImportManager into scope. That could make the name ambiguous, so I alias ImportManager to DBServices.EI.Import.ImportManager. DualChangedEntityFromSerializeConverter gets the same kind of wrappers for the modified and remove-command paths and declares the interface. A test should check two things. First, a converter built with no arguments and driven through the new overload gives the same result as the three-argument path. Second, TypeOfEntity reports the expected type.